The plugin cannot take orders from the delivery service yet. Its order, status, refund and promo-code messages arrive with empty payloads, and the order handlers just throw. The service's orders should open as host orders on the named table, with matching dishes, the customer as guest, and the service's id kept, so cashiers can trace them.

Right now OrdersRequest, OrderStatusChange, RefundRequest and PromoCodeValidationRequest are empty classes, so deserialising the incoming JSON discards everything. MenuItem only carries number, name, price and category, which describes a menu dish but not an order line. Before CreateOrder or OrderValidation can do anything, the message types need to carry order_id, table, customer and items, plus status, sum and code for the other messages. I'm reusing MenuItem for order lines and giving it a quantity, rather than adding a separate line type, so the menu check that validation already uses can take order items directly.

order_id is a ulong because GetExternalOrderId takes one, and the host keeps it as a string external number. table stays a string that gets compared to the table number's text. Tests should check that a created order has the right table, guest name, item numbers and amounts, and is found by its external number. They should also check that a missing dish or an unknown table is reported and that no order is created in that case.